The MI form with the gross annual rent, total wages and salaries and average net book value fields (both the MI and the "All" versions) does not build. Each of those six inputs has a scratch-pad editor button whose image is read from a shared MI button-image resource, but the form looks for that resource under a namespace where nothing is defined. The form should compile and open with its scratch-pad buttons in place, and it should find the images the same way the other MI business forms in this library do.

The form's InitializeComponent sets an image on six scratch-pad buttons, editorButton4 through editorButton9. They belong to txtMiGrsAnlRntMi, txtMiGrsAnlRntAll, txtTotWgSal, txtMiAvgNtBk, txtTotWgSalAll and txtMiAvgNtBkAll. Each image is read as global::NorsaVo.ZentaNex.OLTSTMIGeneralResource.scratchpad1. Everything else about these buttons is ordinary designer output: a WindowsVistaButton style, the key "SCRATCH", and an appearance object that is then assigned to the button. The image reference is the only thing broken.

The cause is the namespace. The resource class for these MI buttons lives in NorsaVo.ZentaNex.ValleNex. It is an internal class that wraps a ResourceManager named "NorsaVo.ZentaNex.ValleNex.OLTSTMIGeneralResource" and exposes the bitmaps scratchpad1 and ow. Because the reference starts with global::, it skips the enclosing namespace NorsaVo.ZentaNex.ValleNex completely. It looks for a type directly in NorsaVo.ZentaNex, finds none there, and the build fails. The Form 4947 designer has the same problem with its ow images. The Form 4585 designer is wrong in a different way: it points at a bare global::OLTSTMIGeneralResource. All of them need to point at one class.

I will fully qualify each reference as global::NorsaVo.ZentaNex.ValleNex.OLTSTMIGeneralResource.scratchpad1. I am keeping the global:: form, because that is how the designer writes these references and it keeps regenerated code consistent. One option would be to drop the prefix and rely on the enclosing namespace. Another would be to add a second resource class under NorsaVo.ZentaNex. The first would be undone the next time the designer serializes the form. The second would leave two classes pointing at the same images. Removing the images from the buttons would also compile, but it would throw away designer state that belongs there.

One edge case concerns what the lookup returns. The accessor calls ResourceManager.GetObject and casts the result to Bitmap. If the images are not embedded under that manifest name, the call probably returns null rather than throwing. The buttons would then appear without an icon but would still work by key. If the manifest resource itself is missing, ResourceManager may throw MissingManifestResourceException. I still need to check how the resx for this class is set up in the project, because that decides whether the form opens cleanly or fails inside InitializeComponent.

There are related places to update. The scratch-pad click handler in this form probably builds a scratch-pad dialog, the same way the 4585 form does. In that form the dialog type is changing to jalriFenStateScratchPad, so I need to check which type this form creates. The resource class's manifest name must also match where its resx ends up in the assembly. Any other MI designer in this library that still uses NorsaVo.ZentaNex.OLTSTMIGeneralResource or the bare global::OLTSTMIGeneralResource has to be fixed the same way, or the project will still not build.

A test should first check that the project compiles. It should then construct this form and confirm that InitializeComponent finishes without an exception. For each of the six text editors, it should confirm there is a button with key "SCRATCH" and the WindowsVistaButton style, and that its appearance's Image equals whatever OLTSTMIGeneralResource.scratchpad1 returns. That value may be null if no image is embedded. The test should compare against the resource rather than insist on a bitmap, so that it catches a wrong reference without depending on image assets.